Several half-cycle and reactive-power results in the power math are wrong today. IP_HALF, IQ_HALF and the U and I half totals come out three times too large, where they should match their full-cycle counterparts. Only P, Q and S are meant to differ by the 3/2 scaling. There is no way to get the frequency of the last half cycle. Reactive power of a purely resistive phase can turn into NaN instead of zero. Cos/sin integration over a half period can give wrong values when a full-period call with the same sample count ran before it. Engineers reading recordings rely on these values, so they need to be correct.

Today the half-cycle test expects IP_HALF and IQ_HALF to be three times their full-cycle values, and likewise U_HALF_TOTAL and I_HALF_TOTAL. That tripling is only right for P, Q and S. For those, the single-phase half-cycle form scales power by 3/2 rather than 1/2. IP and IQ are the phase's own currents, and the U and I totals are the mean of the phases, just as in the full-cycle versions. Those calculators need fixing, and the test's list of tripled prefixes shrinks to P_HALF, Q_HALF and S_HALF, so everything else must agree with the full-cycle value at scan 900.

GetFreq only looks at GetFullPeriodDataNum, so there is nothing that reports the frequency of the most recent half cycle. I give it a fullPeriod flag that defaults to true, so existing callers keep full-period behaviour. With the flag false it doubles GetHalfPeriodDataNum to get an equivalent period length. The test for FREQ_HALF needs a signal whose half cycles differ. A 311 V, 50 Hz sine with a +100 offset makes the positive halves last about 12 ms and the negative ones about 8 ms. FREQ_FULL should then stay near 50, while the half values swing between roughly 41.7 and 62.5 Hz. I assert the minimum lies in 40 to 43 and the maximum in 60 to 63, skipping the first 100 scans while the reference settles.

The reactive power code takes Sqrt(S² − P²) in the single-phase, phase and total calculators. When voltage and current are in phase, rounding can push P slightly above S, and the root becomes NaN. The existing comment even admits this. Clamping the argument at zero with Math.Max is the minimal fix: the sign still comes from the cross product, and the magnitude of a truly reactive phase is unchanged. To provoke the rounding, the test ramps the amplitude by (1 + t) on the resistive channels. It checks that Q_FULL_PHASE, Q_HALF_PHASE and the two totals built only from resistive phases stay within 0.1 of zero between scans 100 and 1980. In a second pair of totals, C6 leads C5 by 30°, and there the result must be strictly negative. This pins down that the leading phase alone decides the sign and that clamping the other phases does not wipe it out.

The cos/sin tables are cached by N only. A full-period call with 20 samples followed by a half-period call with 20 samples reuses the 2π/N table where π/N is needed. The existing test hid this because it used 20 samples for the full period and 10 for the half, so N always changed. Keying the cache on the period kind as well fixes it. The test now uses n = 20 for both passes, with the cosine argument scaled by 2 or 1 over π·k/20, so the half pass runs straight after the full pass with a cached table of the same size.

The amplitude-step test currently checks scans 100 to 1979. I extend it to the end of the recording at 2000 so the final scans are pinned as well. These are probably affected by the related fixes elsewhere, such as CalcDataNum now giving at least one sample per window.

Beyond this file, other test and source files change with it: CalcDataNum, ParsePost accepting C1 as tag index 0, NearestPoint returning -1 when nothing follows, and recomputation of a range that starts after the first scan. Those have their own tests. Here I keep to the power calculations.